When function buttons are refreshed from the server, the local store is cleared and committed before the new categories are saved. If saving the received list fails, the device is left with no categories or buttons. The refresh should replace the stored buttons all at once, or not at all.

Right now the refresh does its work in two separate Realm transactions. The first, opened with BeginWrite, runs RemoveAll on FunctionCategory and on FunctionButton and then commits. The second, a Write call, adds res.Item1. The existing comment already admits the flaw: the delete commits before the add, so if the add throws, the local tables stay empty and the POS screen has no function buttons until the next successful sync.

The fix is to move the Add of res.Item1 into the same BeginWrite transaction, after both RemoveAll calls and before Commit. If Add fails, Commit is never reached and the using block rolls the transaction back. The old data survives, and the failure surfaces as it does now. I keep the separate RemoveAll of FunctionButton, because removing categories alone may leave their buttons stored. Merging the two blocks is simpler than doing some kind of compensating re-insert. The comment above the block should be updated to say the delete and add share one transaction. A test should check that after a refresh and a reload from local storage, every received button is present, with no stale buttons and no missing ones.